A second rhythm exercise (Start pressed again) prints the previous run's hits along with its own, because the hit counter and result text are never cleared. Non-numeric beat text crashes the handler. The tempo list has no default selection, and the inner timing class can fail on a fresh instance. Each run should show only its own hits, and the tests should cover this.

Today `id06_but_003_Click` skips only an empty `id06_tb_001`. Any other non-numeric text goes straight into `Convert.ToInt32`, which throws `FormatException`. Nothing in the class resets `rytmikaPocitadlo` or `vysledek`, so every hit of a new run is appended to the old list. `id06_cb_001` also never gets a `SelectedIndex`, so `rytmikaTempo` probably starts from an unselected list. Finally, `snimatCasyRytmika(i)` writes into `poleCasyRytmika` without checking that it is allocated or long enough.

I will clear the counter and the result when a valid Start begins, not when a run ends. That keeps the finished result readable after stop, which is exactly what the test reads through `RadkyVysledku`. `int.TryParse` skips both empty and non-numeric input. The list defaults to index 60, which is 120 bpm. The array grows to index i as needed.

The test should drive a second run: Start, the timer tick, two `button11_Click` presses about 300 ms apart, the second tick, and stop. It should assert exactly two result lines, with the interval between 0.29 and 0.45. It should also call `snimatCasyRytmika(0)` and `(1)` on a new `rytmika` and expect no exception.